In the TicTacAnimation update, the local holding the movement component's current speed is named `m_currentSpeed`. The `m_` prefix in this codebase marks member fields, so the name suggests a class field when it is only a per-frame local. That makes the animation and facing logic harder to read and invites mistakes, such as assuming the value persists between frames. The local should follow the naming convention so it is plainly a local, with no change in behaviour. This is part of a wider naming cleanup across the project.

At the top of the update routine, the code reads the movement component's speed into a local with `m_movementsComponent.getCurrentSpeed()`. It does the same for the throw direction, but that local is called `throwDirection`, with no prefix. The speed local is called `m_currentSpeed`, which makes it look like a field next to real members such as `m_spriteAnimationComponent` and `m_minimumSpeedForRunAnimation`. It is read in several places. The running case compares its absolute x against the run threshold. The climbing case picks between side and vertical climb animations, and whether they play reversed, from the sign of x and y. The jumping, falling and sliding cases set the sign of `localScale.x`. The throwing case falls back to the throw direction when the x speed is zero.

I'll rename it to `currentSpeed`, which matches `throwDirection`. The other option would be to turn it into a real field, but nothing needs the value beyond the current frame, so a field would only add state. A plain rename of the local is the least invasive fix.

The main risk is a missed use. If any `m_currentSpeed` reference remains, it would either fail to compile or, if the class later gains a field of that name, silently bind to the field. So I'll rename every use inside this method and check that no field called `m_currentSpeed` is declared elsewhere in the class. I'll also leave the case bodies, comparisons and animation names untouched, so behaviour stays exactly the same.

Other files get the same kind of cleanup at the same time. Examples include `m_lastUpdateAge` becoming `m_lastUpdateTime`, `junk` becoming `souvenirInt`, `fullname` becoming `scene`, and `standardResult` becoming `rightResult`. Each of those is a self-contained rename. There is no new logic to test. A compile check, plus a quick play-through of running, climbing in all four directions, airborne facing and a standing throw, is enough to confirm the animations and sprite flipping are unchanged.